The pointer-assignment helpers, which copy one native record into another and return the destination so calls can chain, are scattered across many partial files of Module1. I want them gathered in one place so they are easier to find and maintain, with no change in behaviour.

In this file, AssignEdgeArray casts both FVCL.lz pointers to FVCL.np, calls ftj to copy ope into a, and returns a. It follows the same pattern as efb, efo, ekt, eom, eql, fho, AssignList and faf. Those sit in other partial files and are being collected into one section of Module1. So AssignEdgeArray should leave this file, next to GetEdgeArrayTypeId and TryGetEdgeArray, which stay here. It should probably go with the others, though I still need to check that it lands there. Because Module1 is a single partial class, moving a member between files does not change how callers resolve it. I am not renaming anything or merging the helpers into a generic one. The casts differ per type, and keeping each body as it is avoids any change in behaviour.

The risk is purely structural. If I forget to add it where the others go, every caller fails to build with a missing member. If I add it there but also keep it here, the build fails with a duplicate member. After the move, a build should succeed. A test that assigns one edge array to another should confirm the contents are copied and the returned pointer equals the destination.